The recent-academic-year check on a results object crashes with a null reference when its first class test result group has no class tests, or that collection is missing or empty. It should return false in those cases, so callers filtering results don't fail.

When the earlier branch doesn't settle the question, the method falls through to a final return. That return takes the first entry of ClassTestResultGroups, then the first entry of its ClassTests, and asks that test IsInRecentAcademicYear(term, referenceDateTime). Each FirstOrDefault can yield null, and the existing comment even admits it throws when the first group's ClassTests is null or empty. A results object with no tests yet is a normal data state, not an error, so throwing here is wrong. "Not in a recent year" is the sensible answer, which matches the false the earlier branch returns.

I'll null-conditional the whole chain and coalesce to false, and update the comment. I'm not going to scan later groups for a test. That would change which test decides the answer, and here I only want the crash gone. Tests should cover a null first group, a null ClassTests, an empty ClassTests (all false), and a populated one that still follows the first test's result.